Every voucher screen in the warehouse module casts the operation-type values to int each time it checks whether it is in add, edit or view mode, and again each time it opens a tab. The stock-count screen is full of these casts in its guards, its switch statements and its save path. They make the code noisy, and they are easy to forget when new checks are written. The mode checks should read as plain comparisons against the named operation types. Add, edit and view behaviour must stay exactly as it is now.

The stock-count screen keeps its operation mode in mintOPType and takes the same value as intOPType in its setup methods. Each check casts a Mode.OPType member to int first. Several handlers return early when the mode equals VIEW. Removing a row records it for deletion only when the mode is MODIFY and the row already has a DetailID. Two switch statements use ADD, MODIFY and VIEW as case labels: one hides spSaleVoucherNo in add mode and shows it otherwise, the other loads the base info and details for edit and view. The save path branches on ADD to build the insert, to get a new voucher number through GetNewVoucherNo(31, ...), and to read back the new row_id. After saving, it either clears the form or reloads the details. The print-preview and export path also switches on ADD and MODIFY before it checks permissions.

The casts exist because the operation types are probably declared as an enum, while the mode is held and passed around as a plain int. CanAddEdit(int intOPType) in the stock-out screen and the argument passed to SysFunction.SetSaveButtonContent both point that way. MainWindow.OpenTab receives the same kind of cast for the message ID. So the casts are not a local habit of this file. They come from a type mismatch that every caller has to bridge by hand.

One fix would be to change mintOPType, the method parameters and OpenTab to take the enum type. That means changing signatures across the main window, SysFunction and every screen, and probably any place the mode is stored or compared as a number. The smaller fix is to make Mode.OPType members, and likewise Mode.HandlerMsgID, plain integer constants. Then every existing int comparison, switch label and OpenTab call works without a cast. I'm taking the second approach. It keeps the int-based plumbing and only removes the casts. That means going through this file, the internal stock-in list, the internal stock-out list and the stock-out voucher screen, and probably every other screen that uses these types, because once the members stop being enum values, any leftover cast is pointless and any code that still relies on enum behaviour needs a look.

Case labels in a switch must be compile-time constants. So the members have to be declared const, not static readonly, or the switch statements here and in the stock-out screen will not compile. The numeric values also have to stay exactly what the enum produced today. The mode is passed between screens and into SetSaveButtonContent, and a shifted value would silently put a screen into the wrong mode. I also need to search for anything that uses OPType as a type, such as a parameter, a field or a ToString call. Turning it into a constants holder would break or change those uses.

For this file the change should be purely mechanical: the same comparisons against the same values. The behaviour of the VIEW early returns, the MODIFY-only removal bookkeeping, the ADD-only voucher numbering, and the permission checks in print preview should not change. The compiler is the main safety net here, since a non-constant label fails the build.

Tests should check behaviour in each mode. Opening the screen in add mode hides the voucher number and a save inserts a new record, then clears the form. Edit mode shows the voucher number, reloads the details after saving and records removed saved rows for deletion. View mode shows the voucher number and makes the edit handlers return without doing anything. The list screens should still open the right tab in the right mode when a row is double-clicked, depending on HasRightModifyVoucher.